The UI test suite covers only part of the note workflow. Nothing checks that closing a tab, closing all tabs or exiting asks to save changed notes and then does what the user answered. Deleting a note, creating or opening a database, and adding, opening and removing favorites are also untested. These paths show dialogs and touch both the database and the settings, so a regression could lose notes or leave a stale favorite without anyone noticing. I want tests that drive each flow end to end through the form under Mono and check the visible and stored results.

The existing tests drive MainForm through the Ui harness. They call handlers by name with Ui.Click, set editor text with Ui.Edit, and queue answers for upcoming dialogs with Press, Type and Then. The save-to-file test answers Mono's file dialog inline. It finds the ComboBox whose text is empty, puts the path in it, and clicks the button labelled "Save". The new-database and open-database flows need the same steps with "Save" and "Open", so I'll move that lambda into a small static helper. It will take the dialog, the path and the button text, and the save-to-file test will call it as well.

For closing, one test covers all three routes. First it makes a note, answers Yes and then types the name "kept", and closes that tab with tsbCloseTab_Click. Next it makes a note it answers No for and runs closeAllToolStripMenuItem_Click. Last it makes a note and closes the form: Yes to the close prompt, Yes to save, then the name. The harness records dialog captions, so I can assert the exact order: "Save Changes?", "Note Name", "Save Changes?", "Close Open Notes", "Save Changes?", "Note Name". That catches a missing or extra prompt, not only a wrong final state. Afterwards the tab count should be zero and the database should hold just "kept" and "on exit". Under Mono, removing the tab page that has focus used to select an emptied tab control and fail. The form code that removes tabs now focuses tcNotesPane first, and this test runs through those removal paths.

For deleting, I create a note named "plan", save it and add it to favorites. The queued answers are "plan", "plan" and a blank string, and they probably feed the name prompts and then the favorite-name prompt. One OK is pressed after adding to favorites. Then tsbDeleteNote_Click runs. The test should see no tabs left, an empty note table, and an empty FavoriteDataAccess for the default database. The favorites menu should be back to two entries, which are probably the fixed items that come before any favorites.

The database test uses the Save-mode dialog to create second.nsdb in the test folder and checks that tsslCurrentDatabase shows that path. It also checks that a fresh nsquaredSettings now reports it as DefaultDatabaseName, so the choice is remembered. It then opens the original notes.nsdb through the Open-mode dialog and checks that the status bar and the settings both switch back. The variable that holds the settings value after the first step is named first, but it is asserted equal to second; I'll keep the assertion.

The favorites test adds a favorite with a blank name and expects it to fall back to the note's name, "plan". It closes all tabs, disposes the form and starts a new one, so the menu has to be rebuilt from storage. The entry should sit at DropDownItems[2] with text "plan", and clicking it should open the note's text in the editor. Deleting by right-click cannot really be done from a test, so I set deleteToolStripMenuItem.Tag to the favorite item, the state a right-click would probably leave, press Yes, and run the delete handler. The menu should drop back to two items and the stored favorites should be empty.

The main risk is that queued answers get out of step with the dialogs the form actually shows. Then a test could hang or type into the wrong prompt. That is why the caption assertion and exact item counts matter. Each test disposes or closes its form so nothing leaks into the next test that uses the same harness.